The FIFO waveform viewer form does not build. Once it builds, the chart's own right-click menu customisation should take effect. Viewing a waveform should also start again from x = 0 on every run, rather than carrying on from where the last plot ended. The window must build and show each chosen second on the same axis.

The form imports both System.Windows.Forms and ZedGraph, and both have a type called Label. Every plain Label in the designer code is probably ambiguous, so the form fails to compile. A using alias that points Label at the WinForms type fixes all of them without touching each declaration. The handler zedGraphControl1_ContextMenuBuilder is probably never subscribed. It takes three arguments, while ZedGraph's ContextMenuBuilder event also passes an object state. A small lambda that drops that state lets me keep the handler as it is. The reset after the clear loop assigns x = 0. The field that tracks the next x position is probably addX, so that line either doesn't compile or resets the wrong value.

I'll set addX = 0 there. A test should view the same second twice and check that both runs plot from x zero, with the same point count each time.